Deleting payment vouchers also deletes unrelated purchase ledger rows in R21_SIRSHA (and probably R22_SIHA) whenever they share the payment's data number. Payments and purchases are numbered independently, so numbers collide. Only the payment-kind ledger rows should go, and other kinds' accumulated totals must survive.

For the payment voucher kind, the delete query for each ledger table left-joins WC30_DEL_DENPYO as WK on WK.DEN_BNR_CD = '3', WK.DATA_NO = SHA.DATA_NO and the company code. It then treats rows whose WK.DATA_NO is not null as targets. The join checks only the work table's kind, never the ledger row's own DEN_BNR_CD. So a purchase row (kind '1') in R21_SIRSHA with the same DATA_NO as a deleted payment matches and is removed. Payment and purchase numbering are separate sequences, so these collisions are real.

I am adding SHA.DEN_BNR_CD = '3' to the join condition, but only for R21_SIRSHA and R22_SIHA. Those are the ledgers that hold rows of several kinds. Other tables in the loop, such as the payment header, probably lack or don't need that column, so applying the condition to all of them could break them. I'll switch on strTableName(i) inside the loop.

A test should insert a payment header plus R21_SIRSHA rows of kind '3' and kind '1' under one DATA_NO, then run DelDenpyo("支払"). It should check that the header and the kind-'3' row are gone and the kind-'1' row remains.